The expression that decides which saved state matches the timeline's current position is copied into three failure paths: the synchronous undo fallback, the redo loop, and the async undo fallback. It says to use the database's base state when nothing has been done, and otherwise the last action's UID. Because it is copied, the paths can drift apart. I want one shared definition so every fallback restores the same state.

Right now each failure path builds its state name inline with `_timeline.AtStart ? _appStateDatabase?.BaseState : _timeline.Last.UID.ToString()`. The synchronous undo fallback calls `_restoreAppState` with it. So does the redo loop when `_onRedo` returns false partway through. The async path awaits `_restoreAppStateAsync` with it. The three copies match today. The risk is that someone changes the rule in one place, for example how the base state is chosen, and forgets the others. Then an undo failure and a redo failure would roll the app back to different states.

I'll add a private read-only property, `_currentStateName`, with a doc comment, and have all three call sites use it. I'm using a computed property, not a cached field, because the value has to reflect the timeline at the moment of the restore, after the action has already been moved. This matters most in the redo loop, where the position changes each iteration. The null-conditional on `_appStateDatabase` stays, so a missing database still gives null at the start of the timeline, just as before. Behaviour should be unchanged. The existing tests for a failed undo at the start of the timeline, a failed undo mid-timeline, and a failed mid-sequence redo should still pass as they are.